After the database changes, filters whose database is no longer available are set aside and marked ignored at runtime. Running "Disable all" and then "Enable all" still activates them in the model, and the checker receives events for them. They should stay inactive until their database is back.

The Enabled setter always passes the requested value straight to mModel.EnableFilter and then stores it in mEnabled. The old comment says this is on purpose: the model is enabled whatever the runtime flags are, and a later change to those flags is expected to recompute the model state from mEnabled. That assumption breaks with bulk commands. Enable all sets Enabled to true on every filter, so a filter already ignored at runtime gets activated in the model and reaches the checker. I'll pass value && !mRuntimeIgnored to the model but still store the user's value in mEnabled. That way the intent is kept for when the database comes back. I'd rather fix this once in the setter than special-case each bulk command.

The code that clears mRuntimeIgnored probably still recomputes the model state from mEnabled, and I should check that. The test builds a raw filter on PID 12 and a range filter on PIDs 12 to 14, raises DatabaseChanged, runs "mCmdDisableAll" and then "mCmdEnableAll", and asserts that the checker got no events.